The interop wrappers for the target-picker builder and related classes carry redundant temporaries. A null argument array is stored in a local only to be passed once. A result pointer is copied into a second variable just before the pool lookup. These extra names make the invoke paths harder to read and review, and they hide the intent. I want these methods written directly, with no change in behaviour: the same virtual dispatch, the same exception handling, and the same null-to-null mapping of results.

In ITargetPickerBuilder, the Selected getter declares `void** args = null` and passes it once to il2cpp_runtime_invoke. The getter resolves the method through il2cpp_object_get_virtual_method on the instance, so a native override runs. Build does the invoke, calls RaiseExceptionIfNecessary, and then copies `result` into `resultPointer`. The null check uses `result`, but the pool lookup is handed the copy. Neither temporary does anything. The copy is worse than useless, because a reader has to confirm that the two names hold the same value.

I will pass `(void**)null` inline to the invoke and give `result` straight to Il2CppObjectPool.Get<TargetPicker>. The `(void**)` cast is there to give the literal the pointer type at the call site. I am not switching to a different invoke overload, and I am not restructuring the methods, because that would go beyond tidying. The virtual-method resolution stays as it is. So does the order where the exception check comes before the result is read. This matters most for the bool getter, where the boxed result must not be unboxed before the check. The same pattern turns up in GenericStateMachineAction, ScriptContext and CustomChoiceButtonTargetBuilder, so I am applying the same cleanup there, which keeps the wrappers consistent. Some files use `nint*` locals cast to `void**`, and those collapse the same way. Methods that build a real argument array, such as Build with its context argument, keep their `args`.

A test should check that Selected still returns the value unboxed from the native call. It should check that Build returns null for a zero pointer and otherwise the pooled wrapper for that exact pointer. It should also check that a native exception still surfaces before any result is read.